The interpreter's startup code, which registers top-level declarations and runs the main script, has fallen behind the reworked stack, variable-scope and function/class list APIs. It still calls old helpers for duplicate checks, class setup, class extension, enum value assignment, scope setup and teardown, declaration execution and exception reporting, so the project no longer builds. Scripts should again register functions, classes, inherited and extended classes and enums, run their declarations, and report duplicate names and missing goto labels as before.

The interpreter's registration loop walks the top-level declaration list and switches on ComputableType. Functions go into fList and classes into classList, each after a duplicate check through ContainsKey on a lowercased name. Classes get a static STACK and a call to mylibfuncs. ClassInherit is built with ClassStart and ClassExtend uses AddToInterpFromClass. Enum members are assigned through SputnikValue.EQ with a running long counter that a ParamDEFAULT can reset. The run path opens the main scope with mystack.ProcessScope(ScopeType.INTEP_INIT), executes with mystack.Build, calls STACK.SV_EXCH_in on the result, reports a leftover GOTO with SetExceptionError, and finally calls ClearAllScopes.

None of this matches the reworked APIs any more. Elsewhere, scope and variable work goes through VariableTable, so the STACK constructor itself now calls VariableTable.Push with STACK_INIT. Class setup runs declarations with ExecuteDECLS and forwards errors with ThrowException. Function lists are searched with Find and checked with Contains. So the fix is to move each call site here onto the equivalent: Contains for both lists, BuildStaticStuff, BuildClass, DoExtension, VariableTable.SetSV with VarScope.ANY for enum members, VariableTable.Push and Pop around the main run, ExecuteDECLS, and ThrowException.

STACK now also carries thin wrappers such as enterDict, leaveDict and Assign over VariableTable. I could route through those, but I would rather call VariableTable directly here, the way the class code does, so there is one obvious path for scope handling. Pairing Push with Pop also makes the main run symmetric, which the older ProcessScope and ClearAllScopes pair did not express.

There are a few edge cases. The function duplicate check now tests f.ID.ID as written, while the class checks and both error messages still lowercase the name. I need to confirm whether the function list compares names case-insensitively. If it does not, a script could define "Foo" and "foo" without getting the duplicate error. The SV_EXCH_in call that protected svlists in the return value goes away. I should check that ExecuteDECLS does not leave RS.sv pointing at a list that gets cleared afterwards. Pop only runs if control reaches the end of the bMain block, so I still need to look at what Exception(mystack) does after a triggered exception or an undefined label. If it returns, the scope is popped. If not, the pushed scope stays behind. Enum assignment with VarScope.ANY may now write into an existing outer variable of the same name rather than always creating one. That is worth checking against how enums are meant to scope.

Other files have to move in step, and several already are. The Class instance constructor uses SetValueOBJECT and VariableTable.SetSV. Call uses COREFunction.all.Find and myCORE.Call. STACK gains pClass, Die and passByValue. The rename from ClassStart to BuildClass and from AddToInterpFromClass to DoExtension has to exist on ClassInherit and ClassExtend. Whatever replaced mylibfuncs must be BuildStaticStuff on Class.

Tests should cover these cases:
- Defining the same function twice raises "Function '...' already exists!", including with differently cased names.
- The same check holds for classes and inherited classes, which should register with a usable static stack and static members.
- A class extension adds its functions.
- Enums number members sequentially and continue from an explicit default.
- A goto to a missing label reports "Label '...' does not exist!".
- Running a main script twice in one interpreter leaves no variables behind from the first run.